The GUI has to build and run on an older WinForms/.NET target. The XML export save dialogs set a property that this target probably does not provide, so the code fails to compile there. The dialogs should keep working as they do now.

This file opens a SaveFileDialog in two places for saving XML. One dialog is pre-filled with the root's "name" attribute from Root.AttributeList; the other starts with no file name. Both set OverwritePrompt to false and an XML/All Files filter, and both also set CheckWriteAccess to true. That property probably only exists in newer WinForms, which is why it blocks compiling on the older target. The related files are moving the same way: away from Environment.ProcessPath, PlaceholderText, SetDefaultFont and SetHighDpiMode. I will just drop the property instead of wrapping it in conditional compilation, so there is one code path that matches the other dialogs being changed.

The trade-off is that the dialog no longer checks up front whether the chosen path can be written. A read-only location will then only fail when the XML is actually saved. I still need to check how the save code after ShowDialog handles that failure, so the user gets a clear message and not an unhandled exception. A test should confirm that the project compiles for the target and that both dialogs still show the right filter and default name. It should also confirm that saving to a location the user cannot write to produces a sensible error.